The weapon identifiers used as keys in the weapon data table are inconsistent and sometimes misleading. Some use underscores (Dagger_Silver, Great_Sword, Pick_Axe), some lead with the base item and trail the material (Sabre_Steel, Arrow_Silver), some are truncated (Broad, Long, Axe), one is misspelled (Bardich), and several do not match the in-game names ("bow" is keyed as Long_Bow, "unicorn horn" as Unique_Unicorn_Horn). Weapon identifiers should be consistently PascalCase and match each weapon's display name, so that code referring to a weapon reads naturally. The weapon stats themselves must not change.

The table registers each weapon by adding a WeaponData entry to a list, keyed by a WeaponName enum value. Each entry sets a Name string such as "silver dagger", "saber", "broad sword" or "hand axe", plus dice, material, and flags such as Throwable and Ammo. The keys have drifted away from those names. Dagger_Silver and Sabre_Steel put the material after the base item and use the British spelling "Sabre", although the display names say "silver dagger" and "saber". Broad, Long and Axe are bare fragments. Long_Bow is the key for a weapon whose Name is just "bow", and Unique_Unicorn_Horn carries an extra prefix. Bardich is probably a misspelling of bardiche.

The plan is to rename the enum members so that each is the PascalCase form of the display name: SilverDagger, Saber, SilverSaber, BroadSword, LongSword, GreatSword, HandAxe, SilverAxe, GoldenAxe, BattleAxe, PickAxe, GiantClub, MorningStar, WarHammer, Quarterstaff, Bardiche, Bow, SilverArrow, CrossBow and UnicornHorn. A simple alternative would be to strip the underscores and keep everything else. That would leave the wrong base names and the misspelling, and callers would still have to remember that Broad means broad sword. Matching the display name fixes all of these at once.

A few renames need care. Quarterstaff is written as one word while the display name stays "quarter staff". Crossbow becomes CrossBow even though the Name string is "crossbow". I leave every Name string alone, including "bardich", because those strings are player-facing and may be matched elsewhere. Correcting a display name belongs in a separate change. Renaming Long_Bow to Bow means any separate long bow concept elsewhere has to be checked so it does not collide with the new member. Each new member name must be unique within WeaponName, or the enum will not compile.

In this file only the dictionary keys change. DiceNum, Material, Throwable, Ammo and the other fields stay as they are, so game balance is unaffected.

The WeaponName enum itself has to change in the same step, or this file will not compile. Every other reference to the old members also needs updating: starting equipment, monster weapon assignments, item generation tables, and any switch statements on WeaponName. If weapons are ever saved or looked up by enum name string, for example in save files or data loading, the renames would break that. This still needs a look, and may call for a mapping from old names to new. If the enum's underlying numeric values are persisted, their order must also stay the same, so I will rename members in place rather than reorder them.

A test should go through every WeaponName value and assert that the table has an entry for it. This catches a renamed enum member whose table key was not updated, or was duplicated. A second check should confirm that a sample of entries, such as SilverDagger, Bow and UnicornHorn, still return the expected Name and DiceNum, which shows the data came through the rename unchanged.